The report in BLL.Reports builds its MovimentoDR query with a Status filter set to the NULL status value. Because of that, it does not leave out deleted movements the way the report needs. It should filter on the "deleted" status instead, so deleted movements stop skewing the results.

The report's parameter array builds several SqlDbParameter filters on db.tbl.MovimentoDR: Desefetivado set to false, a Data range from the report's StartDate ("IN") to dateEnd ("FN"), and a Status filter. The Status filter currently passes Enumerators.Registro.Status.NULL.toInt(). The intent is clearly to separate live records from deleted ones, and NULL is a placeholder value, not the deleted marker. So the query does not exclude deleted movements, and they probably leak into the totals.

The fix is to pass Status.Apagado.toInt() instead. I keep the filter and do not drop it, because without it deleted rows would always appear. I also do not add a separate query. How SqlFilter turns a plain Status filter into SQL (equality or exclusion) still needs a look, to confirm that Apagado gets applied in the intended sense. Other reports that use Status.NULL the same way are worth checking too. A test should seed active and deleted movements inside the date range and assert that only the active ones reach the report.